The two worldmap scroll helpers in WorldmapScroll are hard to follow because their local variable names don't say what the values are. In one, the vertical move offset is called `calc`. In the other, a whole position vector is called `inputY`, which reads like a single input coordinate. Please give these locals clearer names so the scrolling logic is easier to maintain. Scrolling behaviour must not change.

The first helper works out a vertical offset as the negated distance between `yPos` and half of `WindowSize.Height`. It clamps that offset so it is never below `offGap`, which keeps the view from scrolling past `limitYOffset`. It then passes the offset to `scrollView.MoveRelative`, and the offset is stored in a local called `calc`. `MoveScrollToYPos` copies `scrollView.transform.localPosition` into `inputY`, adds `resultOff` to its y, raises y to at least `limitYOffset`, and hands the vector to `SpringPanel.Begin`. `inputY` is a full Vector3 destination, not a y input, so the name misleads anyone reading the clamp.

I'll rename `calc` to `moveY` and `inputY` to `targetPos`, since those describe what each value is. This is a purely local rename. Comparisons, clamps, arithmetic and calls all stay the same, and since these are method-local variables no other code needs changing. No new behaviour needs testing. A quick check that both scroll paths still stop at `limitYOffset` and centre on the given `yPos` as before is enough, because only the names change.